WaitForConnection on the enhanced named-pipe server stream is unreliable when a connect is still pending. When the wait times out, the outcome depends on a stale last-error value instead of the real cause, so a plain timeout may be reported wrongly. After cancelling a pending connect, the method returns and frees its resources while the system may still be finishing that connect. On 64-bit, checking the overlapped status can also throw an overflow. A timed-out wait should simply return false, and the server should then stay usable for the next WaitForConnection.

Today WaitForConnection builds a local NativeOverlapped, attaches a manual-reset event and calls ConnectNamedPipe. On ERROR_IO_PENDING or ERROR_PIPE_LISTENING it calls WaitForSingleObject and ignores what it returns. It then asks HasOverlappedIoCompleted whether the connect finished. If not, it reads Marshal.GetLastWin32Error() and treats ERROR_IO_PENDING as a timeout (rc = false). The finally block calls CancelIo and then closes the event.

The first problem is the stale error. WaitForSingleObject sets no last error when it returns WAIT_TIMEOUT, so the value read afterwards is whatever an earlier call left behind. An ordinary timeout can then look like some other error. I will keep the wait result and check it directly. On WAIT_TIMEOUT the connect is still pending, so I treat it as ERROR_IO_PENDING. Only when the wait itself failed do I read the last error. Completion is still judged from the overlapped status, so a connect that finishes just as the timeout runs out still counts as a success.

The second problem is in the finally block. CancelIo only asks for the pending connect to be cancelled; it does not wait for that to happen. The OVERLAPPED is a local on the stack, passed by ref, so the kernel may write its completion status into it after the method has returned. The event may also already be closed by then. A flag recorded when ConnectNamedPipe returns ERROR_IO_PENDING tells the finally block to call GetOverlappedResult with bWait true after CancelIo and before CloseHandle. That call blocks until the I/O has ended, either completed or aborted, and relies on the event still being open. I do not set the flag for ERROR_PIPE_LISTENING, because in that case ConnectNamedPipe did not leave an operation pending on the OVERLAPPED. Waiting on a connect that already completed returns at once, so the success path only costs one extra call. I considered waiting on the event again after CancelIo. GetOverlappedResult is the documented way to wait for a cancelled overlapped operation, so I add its P/Invoke next to CancelIo. I also update the NativeOverlapped comment, since the struct is now passed by ref to both functions.

The third problem is in HasOverlappedIoCompleted. The explicit IntPtr-to-int conversion checks for overflow itself, and the surrounding unchecked block does not stop that. On 64-bit, Internal holds a ULONG_PTR status. An NTSTATUS error with the high bit set is stored there as a positive value above int.MaxValue, so the cast throws OverflowException. Going through ToInt64() first lets the unchecked cast to int simply truncate to the low 32 bits, and those are compared with STATUS_PENDING.

The change in the read path follows the same cancel-then-wait idea. WAIT_TIMEOUT is probably already defined for the read timeout, but I still need to check that. The other failure branch after a timeout, which throws for errors other than ERROR_IO_PENDING, should keep working unchanged once it receives a real error code.

Tests should cover several cases. A WaitForConnection with a short timeout and no client should return false and not throw. A second WaitForConnection on the same server should then accept a client that connects afterwards. Repeating the timeout several times in a row should leave the server usable. The existing connect, disconnect and reconnect tests should still pass, confirming that the extra wait does not block a connect that has already completed.